The stack-merging code in MergeStacks names its variables as if it handled a payment: `amountToPay`, `AmountLeft` and `price`. It only adds two stacks of money together. These names mislead anyone reading the merge logic. Rename them to describe what they hold, with no change in behaviour.

When two "Money" objects collide and neither is the template, the handler reads the Text child of the other object into `amountToPay` and its own Text into `AmountLeft`. It parses both, adds them into `price`, and writes that value into a new instance of the template. These names come from a payment scenario that doesn't apply here. Nothing is being paid and nothing is left over; the comment itself describes 10 and 25 becoming 35. `AmountLeft` also breaks the lowerCamel style of the other locals.

I'll rename them to `otherAmount`, `ownAmount` and `sum`, matching which object each Text belongs to. The operand order in the expression is unchanged, so the addition gives the same result. These are locals, so nothing outside this method needs updating. The behaviour is unchanged: the same parse, the same position, the same `setCombined` call. Existing tests of merge results, if any, should keep passing unchanged.